Scene saves lose data in a few common setups. If a GameObject has two components of the same script type, such as two Movers, only one of them gets its values back after loading. Saving an instance of a prefab that has no matching resource entry fails instead of recording the prefab's own name. A MeshFilter whose shared mesh is a runtime instance of a built-in mesh, such as Unity's cube, does not reconnect to the game's registered mesh on load. These setups should all round-trip, and the scene tests should cover them.

When the Unity GameObject serializer restores components, it resolves each saved entry by type name. For a plain type it calls `instance.GetComponent(System.Type.GetType(typeName))`, and the same lookup appears in two places. `GetComponent` always returns the first match. So with two `Mover` components on the root, both saved entries land on the first Mover. The second keeps whatever it had, and the first gets overwritten twice. The existing test only checks `mover.Speed == 5` on a single Mover, so it never exercises this.

The fix I want is to pick the first component of that type that hasn't been claimed yet. Both loops already collect resolved components in a `components` list, so `GetComponents(type).Except(components).FirstOrDefault()` matches entries to components in order. I'm choosing that over storing an index per component because it keeps the save format as it is and reuses the existing bookkeeping. The `$`-prefixed engine-component branch still uses `GetComponent` by name. Duplicate engine components stay out of scope for now. In the test I'll add a second Mover with Speed 6 and assert that `GetComponents<Mover>()` yields 5 then 6, replacing the single Speed assertion.

The prefab path is saved by searching `context.ResourceEntries` for an entry matching `saveable.Prefab.name` with the GameObject type name, then saving `prefab.Name`. If nothing matches, `prefab` is null and this throws. The new "Barrel" prefab is registered with `Resources.Register`, but it probably has no entry in the resource entries the context sees. I'll fall back to `saveable.Prefab.name` when the entry is missing. The test instantiates a Barrel, moves it to (4, 5, 6), and asserts that `Barrel(Clone)` comes back at that position. That shows the fallback name is enough to respawn it on load.

For meshes, the engine-components test now passes a mesh named `$Cube` into `BuildLevel`, standing in for a game's registered copy of Unity's cube. It then gives Child a MeshFilter whose shared mesh is a separate object named "Cube Instance". After loading, Child's shared mesh should be the very same object as the registered cube, so I'll use `Assert.Same` rather than compare names. That depends on the check in the UnityObject serializer that currently falls through to `return false` at its end. It has to return true for that path, or the mesh never resolves back to the resource. I still need to look at which cases fall through to that final return, to be sure accepting them doesn't wrongly catch objects that should be serialized inline.

Separately, inline array values can't hold nulls. So the property writer will route arrays that contain null elements to the table, and the graph test will cover a `Tags` array holding "x" and null. That is a sibling concern, and this scene test file doesn't touch it. Here the tests should pin down three things: ordered restoration of duplicate components, saving and restoring a prefab with no resource entry, and identity of the resolved built-in mesh. The existing assertions on Hidden, Target, Paint, the Camera field of view and the created-object callback stay in place and keep checking that nothing regresses.